The held-and-dropped-by-TTL test and the storage-overflow test each check one drop path on its own, with separately built parents. Nothing shows that both paths work on the same node: a parent already holding a forwarded packet and past its channel size should refuse a new arrival as dropped by storage, and the held packet should still expire by TTL. I want one test that covers this combined scenario.

Today, SentPacketIsHeldAndDroppedByTtlAtTheParent builds a three-node chain, forwards one packet from Topo[2] to Topo[1], checks that it is the only item in the parent's Storage with PacketLocation set to the parent, then sets LifeTime to 0, calls CheckDroppedPacketByTTL, and expects Storage to be empty. SendToAParentOverChannelSizeDropsThePacketByStorage sets Cons.CHANNELSIZE to 1, gives the parent two of its own packets, sends one from the sender, and expects DroppedByStorage with the parent still holding two. Neither test shows a forwarded packet that is held, then pushed past the limit, then expired. I'll merge them into one test instead of adding a third, because the held-packet setup is the natural lead-in to the overflow case.

I set CHANNELSIZE to 1 before the first send. The parent is empty at that point, so the first packet should still be accepted, and the Single assertion checks that. Then the parent makes one packet of its own, giving two stored, the same count the old overflow test used. A second packet from the sender must leave the sender's Storage empty and end as DroppedByStorage. The TTL check can no longer expect an empty Storage, since the parent's own packet stays. So I assert that the expired packet is gone from Storage and marked DroppedByTTL. I should confirm that Reset restores CHANNELSIZE, so the lowered limit doesn't leak into other tests.